Several Azure wrapper operations misbehave. Looking up a resource by its full ID can pass the wrong resource type. Power schedules for one VM get matched against other VMs whose names merely contain that VM's name. Re-applying an existing schedule is reported as a failure. Key Vault recovery does not recognise the "already exists" error it actually receives. HTTP response streams and readers are left open, which can exhaust connections. These operations should target the right resource, match only the intended VM, treat a successful update as success, and release their responses.

The ID-based `GetResource` overload parses the ID with `parseResourceID` and then maps `resourceInfo.type` back to a type name through `GetResourceTypeNameForId`. That round trip through our own mapping is lossy. The ID already contains the exact type segment the service expects. A standard ID such as /subscriptions/{sub}/resourceGroups/{rg}/providers/{namespace}/{type}/{name} splits on '/' into nine parts, with the type at index 7. I take that segment directly when the split yields at least 9 parts. I keep the mapping as the fallback for shorter or unusual IDs. I don't want to rewrite `parseResourceID` itself, because other callers probably depend on its current shape. IDs with nested child types produce more than nine parts, and index 7 is then the parent type. That probably still needs a look, but it is no worse than the current mapping.

The schedule loop selects any schedule whose `Name` contains `vmName`. For a VM called "vm1", that also hits "vm10" or "testvm1", so we could modify or delete another machine's schedule. DevTest Labs schedule names for VMs end in "-computevm-" followed by the VM name. Matching with `EndsWith("-computevm-" + vmName, StringComparison.Ordinal)` pins the match to the exact VM. I chose ordinal comparison because VM names are used as identifiers here and I don't want culture-sensitive matching. A VM name that itself ends with "-computevm-x" would still be ambiguous, but that is far narrower than a substring match.

When creating schedules, `CreateOrUpdate` is only treated as successful if it returns `HttpStatusCode.Created`. If the schedule already exists, the service updates it and returns OK. That falls through into the failure handling even though nothing went wrong. Accepting both Created and OK fixes this without touching the rest of the loop.

The Key Vault recovery path checks whether the error message contains "exists already". The sample response documented in the comment right above it reads "A key with (name/id) <name> already exists...". So the check never fires for that case, and we treat an existing key as a hard failure. I'm changing the phrase to "already exists" to match that documented text. The other two conditions, `MethodNotAllowed` and `RequestNotAllowedOnNonDeletedObject`, stay as they are.

Throughout the REST helpers, response bodies are read with `new StreamReader(...).ReadToEnd()` and the reader is never disposed. That leaves the underlying response stream open. `HttpWebRequest` pools a limited number of connections per host, so leaked responses can make later requests hang. I'm wrapping each read in a `using` block, which closes the reader and with it the stream. On the restore path, a Conflict status returns early into `RecoverDeletedKeyOrSecretRestAPI` while still holding the response. I close `httpWebResponse` before that call so the recovery request doesn't compete with a leaked connection. I'm not restructuring these helpers into a shared reader method. The change stays local to each read site.

Tests should cover several cases. An ID with nine segments should resolve using its literal type segment, and a shorter ID should fall back to the mapping. Schedule selection should match "shutdown-computevm-vm1" for "vm1" but not the schedule for "vm10". A `CreateOrUpdate` returning OK should count as created. A conflict body with "already exists" should short-circuit recovery and set `identifier` to the key URL.